The data-access classes in AppCode are carrying small bits of clutter. One line ends in a stray double semicolon. The parent-account code names its password-hash variable with an unclear abbreviation. Several classes create a DataTable and then overwrite it at once. Exception messages get an extra ToString call. Scalar results are held in one-letter variables. I'd like these cleaned up so the code reads clearly and consistently. Behaviour must stay exactly the same, with no change to queries, parameters, hashing or error handling.

In this class, the parent-insert path first counts existing records, reading CountRecord through Convert.ToInt16. That line ends in an empty statement, a doubled semicolon. The hashed default password is held in a local called gocPass. The update path uses the same name for the hash of a caller-supplied password before binding it to @pass. The abbreviation is unclear and tells a reader nothing. Since the value is a SHA-256 hash produced by _general.ComputeHash, I'll call it hashPass in both places. I'll drop the extra semicolon too. Nothing else in these methods needs touching. The Int16 overflow concern is already documented in the comment above that line, so I'm leaving that conversion alone here rather than mixing a behaviour change into a tidy-up.

The same sweep covers the sibling AppCode classes. Allocating a new DataTable only to replace it with the result of GetDataTable gets collapsed into a single declaration. Declaring sql as an empty string and assigning it on the next line becomes one initialisation. Message.ToString() on an exception becomes just Message, because Message is already a string. The ExecuteScalar results named o and b become result. The null and DBNull checks and the int casts stay as they are.

Every edit is a rename or a removal of a redundant step, so there are no new edge cases. I should still confirm that each renamed local is used only inside its own method, and that no other local named hashPass or result is already in scope there. A test can't easily tell a rename apart. The existing tests should run unchanged. In particular, a parent insert should still store the SHA-256 hash of DefaultPassword, and a password update with a non-empty pass should still bind the hashed value.